The controllers in the JalroDex web project carry many `using` directives for namespaces they never touch, such as SIGE.Business.Entities, SIGE.Pages.Support and the integration and reporting namespaces. This clutter hides what each file really depends on. It also ties the project to assemblies it may not need. The goal is to remove the unneeded imports and keep behaviour unchanged.

This controller imports SIGE.Business.Entities, SIGE.Business.Enumeradores, SIGE.Pages.Support, SIGE.Business.Activation.Portal, SIGE.Business.Apps.Reporting, SIGE.Business.Helpers, and the two SIGE.Business.Integration namespaces. My check is that nothing in the file resolves a type from them. The code it relies on lives in SIGE.Business.Apps, Data, Logica, Logica.Refeicoes, the QuabeLor.Core namespaces, NLog and Newtonsoft.Json, and all of those stay. I'm cleaning up the other controllers and the generated Razor view classes the same way, so I'm doing it across the project rather than file by file. For the generated views, the source .cshtml files probably need the same edits, or the next regeneration brings the imports back.

The main risk is extension methods and ambiguous names. A namespace can look unused but still supply an extension method or decide between two types with the same name. Because of that, I'm keeping System.Linq and System.Web in place. The test is simple: the solution must build with no new errors or ambiguity warnings, and pages must behave as before.